In the port editor, error-message handlers for rename and name-prefix changes are subscribed on every edit but are never detached when the view model is torn down. Repeated edits can stack duplicate subscriptions, so one server error gets handled several times. A disposed editor can also keep reacting to errors. Each handler should be subscribed at most once and released on cleanup.

Right now the rename path adds DataAccessErrorMessageReceived to ClientDataAccess.ErrorMessageReceived just before calling SimObjectRename. The name-prefix path adds DataAccessErrorMessageForNamePrefix before generating its unique id and sending the request. Nothing in those paths guards against an existing subscription, so a second rename or prefix edit while an earlier one is outstanding, or one whose handler never detached itself, attaches the same delegate again. The unsubscribe block that already detaches ConditionsCollectionChanged, ModelPropertyChanged and ClientDataAccessPropertyChanged leaves both error handlers attached. ClientDataAccess probably outlives the editor, so a torn-down editor stays reachable through it and keeps receiving error events.

The fix I'm going with is the usual C# idiom: remove the delegate right before adding it. Removing a delegate that isn't attached does nothing, so this needs no bookkeeping flag. In the prefix path I also remove DataAccessErrorMessageReceived, so a leftover rename handler doesn't also fire on a prefix error. I'm leaving the rename path's removal limited to its own handler. In the teardown block I detach both error handlers.

A test should do two renames, or two prefix changes, then raise one error and check that the handler runs once. It should also check that after teardown an error event no longer reaches the view model.